A ball that enters a spline acceleration zone while at rest, or while moving backwards along the tangent, is not pushed forward properly. The zone should add its speed change along the tangent, capped at the maximum velocity, and never push the ball further backwards.

Right now the along-tangent force, stillForce, comes from baseVel times (ratio - 1) over Time.deltaTime, scaled by player.Mass. That formula scales whatever velocity the ball already has along the tangent. When velocity is zero, baseVel is probably zero as well, so the zone does nothing. When velocity is negative, scaling by a ratio above one makes the backwards motion stronger. The multiplicative model only makes sense for forward motion.

For velocity at or below zero I switch to an additive form. The target speed is velocity + actualDelta, clamped between velocity and MaxVelocity. The resulting force is dir times (target - velocity), divided by Time.deltaTime and multiplied by player.Mass. The lower clamp bound of velocity keeps the change non-negative, so the ball is never pushed further back even if actualDelta is negative. The upper bound caps it at MaxVelocity. I'm keeping the ratio path for forward motion rather than replacing it, so existing tuning stays as it is.

Tests should check four cases. A resting ball should gain actualDelta along dir. A backwards-moving ball should only move toward forward. The result must never exceed MaxVelocity. A positive velocity should behave unchanged.